When an operation is saved and then loaded again, its fill method and infill method settings are lost. They come back as defaults instead of the values the user chose. These choices should survive a save and load just like layer count and layer height do. Today users have to re-pick them every time a project is reopened.

Right now the read method pulls HatchOffset, HatchAreaBoundaryDistance, NumLayers and LayerHeight from the element, each defaulting to the current property value. The write method likewise sets HoleContourOffset, HatchOffset, NumLayers and LayerHeight as attributes. FillMethod and InfillMethod appear in neither, so they are never written and never read back. A reload keeps whatever the constructor set.

The fix is to add both properties to the write side with SetAttributeValue and to the read side with EnumAttribute, using the same pattern as the neighbours. Passing the current value as the fallback keeps older files without these attributes loading as before. I place them next to NumLayers on both sides so the order matches. I should check that EnumAttribute exists as an extension with this signature. SetAttributeValue probably writes the enum's name, which EnumAttribute would then need to parse by name. A round-trip test should set non-default values for both properties, save, load, and check they match. It should also confirm that an element missing these attributes keeps the defaults.